The ServerType enum members are spelled differently from file to file (OPCHDA, OPC_HDA_CLIENT, ClientOpcHDA, DB, DATABASE, UNKNOWN, INVALID and so on). The code does not line up with a single definition and is hard to follow. Every use should refer to one consistent set of names.

In the delete routine, the switch on ServerType picks the driver label and file extension. It uses OPCHDA to refuse HDA client documents, OPCUAC for OPC UA clients (".opcuacl") and DB for databases (".db"). Neighbouring files refer to the same concepts under other spellings, such as OPC_HDA_CLIENT, ClientOpcUA, DATABASE, UNKNOWN and INVALID. That cannot all match one enum. Settling on OpcDA, OpcHDA, OpcUA, Database, Driver and None gives the whole DriverEditor.Util namespace one vocabulary.

I rename only the case labels here. The messages, the "OPC UA Client" and "Database" labels, the extensions and the early return for HDA all stay as they are. I could alias the old names in the enum, but that would keep the inconsistency alive. The cases I cannot see in this switch, the enum declaration and every remaining reference still need checking. If any old spelling survives, the build fails. A test should pin down that each ServerType still picks the same label and extension, and that HDA still stops before anything is deleted.